The IPP tests that start a stub printer and ask it for printer attributes or the job list get their results by blocking on `.Result` inside synchronous `[Fact]` methods. Blocking on async work in xUnit tests risks thread-pool starvation or deadlocks, and a failure comes back wrapped in an AggregateException instead of the real exception. I want these tests to wait for the payload the proper async way. What they check must stay the same: the expected XML for good responses, the bare payloads on an error status, and an empty string when the printer can't be reached.

Right now each of the four tests is a plain `void` fact. Each calls `BELMERENXmlDataFromIppResponse()` on an `IppGetPrinterAttributes` or `IppGetJobs` built with `Host` and then reads `.Result` on the task it gets back. The first three tests do this inside a `using (new IppPrinter(...))` block, so the stub printer is up while the request runs. They then parse the XML or compare it against `GetBareXmlPayload(true)`. The unreachable-printer test runs without a stub and expects `string.Empty` from both operations.

The problem is the sync-over-async pattern. xUnit supports `async Task` facts natively, so there is no reason to block a thread. Blocking can deadlock when a synchronization context is present, and it can starve the pool when the stub server needs threads to answer. Awaiting also lets an exception surface as itself rather than wrapped in an AggregateException, which makes failures easier to read. I could wrap the calls in `Task.Run(...).GetAwaiter().GetResult()` instead, but that still blocks. Converting the signatures to `async Task` and awaiting is the cleaner and idiomatic fix.

Each method becomes `async Task`, each `.Result` becomes an `await`, and the file needs `System.Threading.Tasks` imported. Awaiting inside a `using` block is fine. The `IppPrinter` stub is disposed only after the awaited call finishes, so the lifetime of the stub around each request stays as it is. In the error-status test the two awaits run one after the other against the same stub, the same order as before. In the unreachable test, awaiting directly inside `Assert.Equal` works because the awaited value is evaluated before the assertion runs.

The assertions themselves stay untouched, so these tests keep pinning down the same behaviour. That covers the shape of the printer-attributes and print-jobs XML, the bare payloads on an error status, and the empty string for an unreachable printer. Separately, some interface members in the Ipp operations code are being trimmed: `add` on one enumerator-like interface and `CharSet` on `iWithoutLangValue`. I should probably check that nothing these tests exercise depends on them, but the tests here don't reference them.